Tests that check console output each redirect the console by hand with their own save/swap/restore try/finally. One test captures only the error stream and another only the standard stream. I want a single shared way to capture what an action writes to the console, covering both streams, so these tests stay short and consistent.

StateMachineLogsEachMissingPart currently saves System.Console.Error and swaps in a StringWriter. It runs Engine.Step(0.1f) inside a try/finally and restores the writer afterwards. The gizmo test in ScriptTests does the same thing for Console.Out. Each copy is about ten lines of ceremony, and each listens to only one stream. If a missing-part message ever moved from the error stream to standard output, the guard test would fail for a reason that has nothing to do with the behaviour it checks.

I'll add a protected static helper on SceneTest, the shared base class. It redirects both Out and Error into one StringWriter, runs the action, restores both streams in a finally, and returns the captured text. The restore has to survive an action that throws, so later tests don't inherit a redirected console. Merging both streams is acceptable because the tests only use Assert.Contains.

Both test files then drop their System.IO usings, and SceneTest gains one. The existing assertions for the three "not found!!!" messages and the sphere line should keep passing unchanged. That shows the helper captures the error stream and the standard stream alike.